The button script carries redundant casts: the result of Input.GetTouch is cast to Touch, and the generic FindObjectsOfType<GameObject>() result is cast to GameObject[]. These add noise and compiler or IDE warnings. They should go, with behaviour left exactly as it is, matching the cleanup elsewhere.

In the touch loop, each touch comes from Input.GetTouch(i), which already returns a Touch, so the explicit (Touch) cast does nothing. In destroyAllGO, the generic FindObjectsOfType<GameObject>() already returns GameObject[], so the "as GameObject[]" conversion is a no-op. It also suggests that allRootGO could be null when it never is. Neither line changes what the code does. They only make readers stop and wonder whether some conversion matters.

Dropping the casts is the simplest fix. Keeping them and silencing the warnings would hide real problems later. Rewriting the loop as a foreach over Input.touches would allocate an array every frame, so I keep the index loop. The HitTest check, the TouchPhase.Began check and the parent == null filter stay the same. The same cleanup goes into the other scripts: PhotonNetwork.Instantiate's unused result, the PlayerPrefs.GetInt int cast, the GUIStyle cast on m_AreaStyle and the empty GUILayoutOption array. There is no behaviour to test. A clean compile, plus a quick check that button taps and destroyAllGO still work, is enough.